The add and remove accessors of the PolygonRangeChanged event are hard to read. Their compare-and-swap retry loops use local names like eventHandler2 and value2, which say nothing about which delegate is the snapshot taken before the swap and which is the combined result. Sibling files in the same schedule-setup area are getting the same cleanup. The aim is clearer names with exactly the same behaviour, so the lock-free subscribe and unsubscribe logic can be checked at a glance.

Each accessor reads m_eventPolygonRangeChanged into eventHandler, then loops. On each pass it copies the current value into eventHandler2 and builds value2 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange, which installs value2 only if the field still holds eventHandler2 and returns whatever the field held. The loop repeats while the returned delegate differs from the snapshot. The logic is right, but the numbered names hide each delegate's role. I'll rename eventHandler2 to previousHandler and value2 to newHandler, so the comparison reads as "did the field change since I read it". I'm keeping eventHandler as is, because it holds both the first read and the value CompareExchange returns.

This is purely a local rename. The loop structure, the CompareExchange arguments and their order, and the termination condition all stay the same. The existing comments about not losing subscribers also still hold. Nothing outside these accessors refers to these locals, so nothing else needs to change. I'm not restructuring the accessors or swapping in a lock, because that would change behaviour and go beyond the cleanup. The other files in the cleanup follow the same pattern of renaming locals only. A test should still confirm that subscribing, raising the event, and unsubscribing behave as before, including that a removed handler no longer fires.